The settings window no longer builds against the current overlay code. The wheel preview still builds its segments with the old argument list. The "switch server" action calls the alternative-server lookup without the cancellation token it now requires. The code behind the "saved" flash needs a timer field the window does not declare. The window should compile again and keep its current behaviour for the wheel preview, the server switch and the saved flash.

The `SwitchServerAsync` handler calls `App.GetUsableAlternativeServersAsync()` with no arguments. The App method takes a `CancellationToken ct`, and elsewhere in App the voice, server-list and switch calls now pass `CancellationToken.None` explicitly. I could thread a window-lifetime token through here instead. But this is a one-shot, user-triggered lookup with no cancel path in the window. So I pass `CancellationToken.None` to match App's own call sites. The surrounding `catch` still maps any failure to `servers = null`, so the "no servers" branch behaves as before.

In the wheel preview, `ActionWheelWindow.Segment` now needs a sixth, string argument. Its meaning is unclear from this call site. For a preview segment an empty string is the neutral value. Disabled or unknown actions still become null exactly as now. For the saved flash, I declare a readonly `DispatcherTimer`. Because it is readonly, I have to confirm the constructor actually creates it; otherwise it stays null and the flash code would fail at runtime. A check should pin down three things: the window builds, the wheel preview opens with the same segments, and a failed server lookup still lands in the null branch.